The Accounts application code no longer builds cleanly. `AccountHealthPref.HasRisk` compares against `ClientRiskTolerance.NotSet`, while other code such as `DealWhatIfCalculator` uses `Unspecified` as the "no risk tolerance" value. Per-file domain using directives are also stale. Make it compile, keeping "no risk set" meaning unchanged.

`HasRisk` currently returns true when `Risk != ClientRiskTolerance.NotSet`. Elsewhere the "no tolerance" value is spelled `ClientRiskTolerance.Unspecified`, for example when `DealWhatIfCalculator` builds its placeholder account. So `NotSet` is probably no longer a member of the enum, and this property is one of the places that breaks. I'm switching the comparison to `Unspecified` rather than adding a `NotSet` alias back. Two names for the same sentinel would invite drift. The doc comment promises `Risk != 0`, so I still need to confirm that `Unspecified` is the zero value. Otherwise the comment or the property would be wrong.

The explicit domain usings in this file (Accounts, the `BT` Backtests alias, Fixed, Portfolios, Products) go away. Sibling files drop theirs in the same sweep, so those namespaces are probably supplied project-wide now. I should check that nothing here still refers to the `BT` alias. A test should pin down that `HasRisk` is false for `Unspecified` and true for any other value.